When a player pauses and then resumes with Escape, or pauses and restarts a level, the game comes back unpaused but the audio stays at the pause volume rather than the player's saved sound setting. Resuming or restarting should bring sound back to the chosen level.

In GameManager, the Escape path with the pause canvas open hides pauseCanvas and sets Time.timeScale back to 1. restartBt also resets timeScale before loading the level scene. Neither touches AudioListener.volume, so whatever volume the pause applied stays in effect. The fix is to read the stored "soundslider" value from PlayerPrefs in both places, right where timeScale is restored. That value is what the sound slider saves, so it beats hardcoding 1. In restartBt it is set before Application.LoadLevel, right alongside the timeScale reset. Other places that leave pause, such as homeBt, probably need the same check.

The tests should pin this down. After playBt, pause and Escape, volume must equal 0.4, which is the value the earlier assertion already expects. After the hit, pause and restart loop on each level, volume must equal 1, which is presumably the stored slider value in that test's setup, next to the existing timeScale and crash-count checks.